Under Brazilian regional settings, which use a decimal comma, the plug-in's tables come out at the wrong scale. A fractional factor, such as USERR2 × USERR3 = 0,05, is written into the queued LISP SCALE command with a comma. The scale factor sent to the CAD must always be a valid LISP number, whatever the locale.

This method builds a LISP string. The string scales the table by its handle about its insertion point, which is group 10 from entget. Appending ImageProp concatenates the number using the current culture. Under pt-BR, 1.5 becomes "1,5". LISP does not read "1,5" as one real, so the argument given to SCALE is wrong and the table ends up at the wrong size. Integral factors would not show the problem. The same string pattern is built in several other places in LibraryTable, with ScalaSaveY, FatorEscala, ValorScalaZ, DWUSERR2R3 and CalcScale, so those need the same fix.

I format with ToString and swap "," for "." so the fix stays the same at each site. InvariantCulture would be cleaner, but it would need a different call per variable type. A test under the Brazilian culture should draw each table kind at 0,0 with 2 and 0,75, and each kind but NoFormat with USERR2 = 0,001 and USERR3 = 50. It should then check that the table width matches the expected factor of 0.05 or 1.5.